The YAML model classes for the products configuration are named P and P0, and nobody can tell from those names what they represent. The same goes for the clients and variables configurations. The shape classes should get descriptive names so readers of the deserialization code can follow it without digging.

Today the products parser builds a YamlDotNet deserializer with the camel-case naming convention and deserializes into P0. P0 holds a Products array of P, and each P is a product entry whose string fields default to empty. The doc comments are the only clue to what P and P0 mean. The clients and variables parsers have the same problem with C/C0 and V/V0. I'm renaming all of them together so the three stay consistent, for example ProductsDocument and ProductEntry.

This is a pure rename. The deserializer maps YAML keys to property names through the naming convention, not to class names, so no YAML input changes meaning. The properties and defaults stay as they are. The classes are internal, so callers inside the assembly, including any tests that reference P or P0, probably need updating. I should search for remaining uses. I also need to fix comments that name the old types, such as the variables entry comment that refers to V0. A test should confirm that a sample products YAML still yields the same entries, and that empty input still gives an empty array.